The theme model base class still lives under the old TordaFen namespace and still relies on the Torlafen-named serialization interface, reference type and XML writer. The codebase is moving to the AlfaCore/Alfa naming. This class needs to follow, so theme models compile and keep serializing alongside the other renamed defs.

UIModel is the abstract base for theme model items. It sits in TordaFen.UIThemes.Models and implements IDefAttributes and ITorlafenXmlSerializable. It carries a TorlafenReference Reference, ignored for XML, that defaults to TorlafenReference.Empty. It also declares abstract ReadXml and an abstract WriteXml that takes a TorlafenXmlWriter. Sibling classes such as DataWorkbenchReportGroupDef, GlobalFilterParameter and ClassOperation are moving to the AlfaCore namespaces and to IAlfaXmlSerializable, AlfaReference and AlfaXmlWriter, so this base has to match. I rename the namespace to AlfaCore.UIThemes.Models and swap the three types one-for-one. IDefAttributes and the QuanoLix using stay as they are.

Because WriteXml is abstract, every theme model that overrides it has to change its parameter type to AlfaXmlWriter in the same pass, or it will no longer compile. Code that imports TordaFen.UIThemes.Models also needs its using updated; I still need to look for those. I keep XmlIgnore on Reference so read-back behaviour stays the same. A useful check is a write-then-read round trip of one concrete theme model after the rename, confirming that the reference stays empty.